When the sensor database is loaded, the measurement-range limits for SBP and SDI-12 sensors are never applied. The range-loading code for those blocks looks up the sensor's analog settings instead of its SBP or SDI-12 settings. As a result, the ranges are silently dropped, or end up on the wrong interface's measurements. Loading can also fail with a null reference when a matching protocol entry has no measurement table. Ranges should land on the right protocol's measurements. Entries without a measurement table should be skipped rather than crash the load.

In the SBP and SDI-12 sections of the sensor database loader, the loop over LoadMeasurementRanges checks sensor.AnalogSettings for the device type key. It then indexes AnalogSettings[...].MeasurementTable.Measurements. That looks like a copy from the analog block. If a sensor has SBP or SDI-12 settings but no analog entry for that key, the ranges are never applied. If an analog entry does happen to share the key, the SBP or SDI-12 limits get written onto analog measurements. The external-protocol block already uses the right dictionary, ExternalProtocolSettings. Like the other two, it assumes MeasurementTable is non-null once the key exists.

The fix is to point each block at its own dictionary, SBPSettings and SDI12Settings. In all three blocks I'll add a MeasurementTable != null check to the outer condition. That way, an entry created without a table is skipped instead of dereferenced. I'm putting the guard next to ContainsKey rather than in a shared helper that takes a settings dictionary. The three blocks differ only in which dictionary they read, and a small local correction keeps them consistent without restructuring the loader. The conversion stays as it is. Minimum and maximum are still converted from the base unit via UnitList.ValueFromBaseAsFloat with the measurement's UnitType, and only measurement IDs already in the table are touched.

Edge cases: a range key with no matching protocol entry is ignored as before. A matching entry with a null table is now ignored too. A range for a measurement ID missing from the table is still skipped by the inner ContainsKey. One thing still needs a look: whether the analog block itself guards against a null MeasurementTable in the same way. The input-side code that calls UpdateMeasurements on ExternalProtocolSettings[devicetypeid].MeasurementTable.Measurements has the same null risk, so it gets the same guard.

Tests should load a sensor with only SBP settings plus a range element, and assert that the SBP measurement's Minimum and Maximum get the converted values. A matching SDI-12 case should do the same. Another test should give an analog entry and an SBP entry the same key and confirm the analog measurements are left untouched. Finally, loading an external-protocol, SBP or SDI-12 entry with no measurement table alongside ranges for it should complete without throwing.